The handler for text changes on the "email to" field is named _emailTo_ET_TextChanged1. The trailing "1" suggests an auto-generated duplicate and makes the code harder to read. I want the handler to have a clean, descriptive name, with its behaviour staying exactly the same.

Right now the fragment takes the CustomEditText from _emailInputLayoutToET. It unsubscribes _emailTo_ET_TextChanged1 from TextChanged and then subscribes it again, so going back to the screen doesn't stack a second handler. The handler only calls CheckValidity. The "1" suffix carries no meaning; it looks like an artefact of the handler being wired up automatically. I'll rename the method to _emailTo_ET_TextChanged. I'll also update both the -= and += lines in the same place, because if the unsubscribe kept the old name it would refer to a method that no longer exists and the build would break.

This is a rename only, so the unsubscribe-then-subscribe pattern stays as it is, and so does the comment saying that setting Text afterwards triggers CheckValidity. I still need to search the project for any other references to the old name, since any leftover one would break the build. A similar cleanup elsewhere renames a local jm to job. No new test is needed. Existing checks should still confirm that returning to the screen runs CheckValidity only once per edit and that the Save state reflects the stored recipient.